When the first-page record is printed without titles, some values vanish. In the outpatient diagnosis line, the disease code prints only when the title is printed, even though the diagnosis text beside it prints whenever `clsInHjalririaMainRecordPrintTool_sz.m_blnQO` is set. The line above it has the same problem: the values drawn at x 33 and after print only with the title. Printing onto pre-printed forms, where captions are off, therefore leaves these fields blank. The values should print whenever `m_blnQO` is on, with or without the title. The neighbouring page layouts are getting the same fix.

In both print-line classes, the title block draws the caption string and the underline segments. It also draws some of the data. In the first class, the value in `m_objDataArr[0]` at x 33 and the optional `m_objDataArr[1]` are drawn inside that block, so they depend on the title condition. In the outpatient-diagnosis class, the disease code in `m_objDataArr[1]` at x 148 sits inside the title block. The diagnosis text sits in a separate `if (clsInHjalririaMainRecordPrintTool_sz.m_blnQO)` block. The result is that the code and the diagnosis can fall out of step, and with titles off the code never prints.

The fix is to end the title block right after the captions and underlines, and to gate the data drawing on `m_blnQO` alone. In the diagnosis class, that means moving the null-checked code drawing into the existing `m_blnQO` block with the diagnosis. It also means updating the summary comment, which still says the code prints only with the title. I prefer this to dropping the gate entirely, as the sibling layouts do. This file already uses `m_blnQO` to control the data, and mixing title and QO conditions per field is the confusion that causes the bug. One behaviour shifts as a result: with the title on and `m_blnQO` off, these values no longer print. That matches how the diagnosis text already behaves.

One edge case needs care. `m_objDataArr[0].ToString()` has no null check. It now runs whenever `m_blnQO` is true, including when titles are off, so callers must supply that element in that mode. The existing null check on `[1]` stays. Tests should cover four cases with a mocked Graphics or a captured image. With title off and QO on, the values must draw at the same x positions. With title on, the captions and lines must still appear. With QO off, no data should draw. And a null `[1]` must be skipped without error.